The RecognitionSource enum gives several names to the same underlying values. As a result, exported reports and logs print whichever name the runtime picks, and the code uses mixed spellings. Each source should have one clear name, so output is stable and readable.

In this file, the booking period is derived in two places. In the first, it is computed from buchungsdatum. In the second, a typed buchungsperiode value is written into buchungsperiodeField. Both set the text with ToShortDateString and then set RecognitionSource to UserInput. UserInput is probably one of the aliases that share a value with other names such as User. That sharing is why the QA export test currently has to compute the expected source text at runtime instead of asserting a literal. I am moving both assignments to the single name used for values entered on the input screen, matching the switch from User in the recognition helpers. Keeping the aliases and only marking them obsolete would not help, because ToString would still be ambiguous.

Every other reference also has to move to one spelling: MANUAL becomes Manual, NONE becomes None, and RecognitionResult becomes Merged. I should check whether any stored data or settings parse sources by name, because old names might no longer parse. Numeric storage is probably unaffected as long as the values themselves stay the same. The export test should assert the literal names, such as "SenderTraining" and "Unknown".